Across the podcast plugin's popup dialogs, the confirm button and its click handlers carry a misspelled name, "Conrifm" instead of "Confirm". It shows up in the button field, in the handler methods, and in every place that wires, focuses, shows, hides or enables the button, including the OPML import wizard's step logic. The typo makes the code harder to search and read, and it invites new code to copy the misspelling. The identifiers should be spelled correctly and consistently in every dialog, with no change in how any dialog behaves.

In this file the dialog's constructor wires ui_btnNext, ui_btnBack, ui_btnCancel and ui_btnConrifm to their click handlers, and it hooks the channel list's SelectionChanged. OnConrifmClick sets DialogResult to true and closes the window. The step-switching code toggles ui_btnConrifm several times. In each first-step branch it collapses the button. On the second step it makes the button visible and enables it only when ui_lsvChannelList has at least one selected item. Nothing about this logic is wrong. The only problem is the name.

The cause is a swapped "f" and "r" in "Confirm". It has spread to the other popup dialogs: the settings dialogs, the channel info dialog, the group name dialog and the info dialog. Each of them has either a ui_btnConrifm field with an OnConrifmClick handler, or a ui_btnConrifm_Click handler in the designer-default naming style. Because ui_btnConrifm is a generated field, it probably comes from x:Name in each dialog's XAML. The code-behind rename therefore only compiles if the matching XAML names are changed too, and those still need a look. Any style, template or binding that refers to the element by name also needs checking, and so does any Click attribute that names the handler directly in markup.

I considered two ways to limit the change. One is to fix only this wizard. The other is to keep the old field names and rename only the methods. Both would leave the codebase half-spelled and the search problem in place, so I rename the field and handlers everywhere in the same pass. I also keep each file's existing handler style. Where a dialog uses OnXxxClick, it becomes OnConfirmClick. Where it uses the ui_btnXxx_Click form, it becomes ui_btnConfirm_Click. Unifying those styles would be a separate and noisier change.

There are two edge cases to watch. The first is subscribe and unsubscribe pairs. One dialog adds the handler in its constructor and removes it in OnUnloaded, so both sides must refer to the renamed method, or the code does not compile. The second is focus calls in Loaded handlers, which must follow the new field name. A compile catches most misses in C#, but a stale name in XAML only fails at build or at runtime. After the rename I want to search the whole solution for "Conrifm" and confirm that no matches remain, in resources or elsewhere.

For verification, a test should pin down behaviour rather than names. In this wizard, the confirm button should stay collapsed on every first-step path. On the second step it should be visible, disabled when no channel is selected and enabled once one is. Clicking it should close the dialog with DialogResult true. In the other dialogs, the confirm button should still receive initial focus where it did before, and it should still apply its settings or close as it did before.